The SQL condition for a value-list filter row (a dimension filter's Text list, read as include, exclude, contains, starts with and so on, with the "(null)" and "(blank)" items) is built twice: once in the query builder behind the widget's query, and again in the engine that builds the preview. The two copies have already drifted in small ways, and any fix to one has to be repeated by hand in the other. The widget's query and the preview should always filter a value list the same way, so this logic needs a single home that both use.

Today FilterCondition in the query builder takes the column key and checks whether the filter's DimensionFilterInfo has a Text list. If the list has values, or the condition is ExcludeAll, or TicksNullAlone holds, it picks a text type for the dialect. That is TEXT for a PostgreSqlQueryBuilder or a PostgreSQL connection, and CHAR for MySql when the builder is not a HiveQueryBuilder. It wraps the column through MemberColumn, gathers MemberValues, and switches on DimensionConditions to write a NOT IN, IN or LIKE condition, which it then passes through Engine.SqlQuery.WithNullAndEmpty. The engine's DimensionCondition does the same work with the same helpers: same entry check, same switch, same fallbacks. The differences are that it gets its column from ColumnExpression and picks its text type from its own Dialect alone, and its Contains and NotContains cases sit in a different order. The two are a copy of one another, and that duplication is the whole problem.

I mean to move the body into one internal static method on QueryBuilder. The pieces it needs already live there as static members: MemberColumn, MemberValues, MemberIn, DimensionConditions and TicksNullAlone. The engine already reaches them as Helpers.QueryBuilder, so it can call the new method the same way. The method returns null when the row lists no values and is neither ExcludeAll nor a "(null)" or "(blank)" row alone. That is the engine's existing contract, and FilterCondition can keep its flow by returning the condition when it is not null and otherwise going on to BooleanCondition and the rest.

The parts that really differ between the two callers become parameters rather than branches inside the shared code. The column arrives as a function of SchemaInfo, so the engine passes ColumnExpression directly and the builder passes a lambda returning the key it already computed. The text type is passed in. I could try to unify the dialect logic, but the builder's rule looks at Hive and at the connection type while the engine's looks only at Dialect. Merging them would change one side's output, which is not what this work is for. The parameter callback is passed too, because each side keeps its own parameter list.

Some edge cases must keep their current results. ExcludeAll returns "1 = 0" before any null or empty handling. An exclusion with no values yields "1 = 1", still passed through WithNullAndEmpty with the false flag. An inclusion with no values, as in a "(null)" row alone, yields "1 = 0" inside parentheses so that HasNull and HasEmpty can still let those rows through. The exclusion form keeps its "column IS NULL OR ... NOT IN" shape. MemberIn keeps getting both the bare column and the cast one.

Inside FilterCondition, the old code reassigned column to the cast expression, but only inside a block that always returned. Later conditions such as BooleanCondition therefore saw the plain key before, and they still will, because column is no longer reassigned at all. The engine's DimensionCondition shrinks to a single call. WithNullAndEmpty is referenced as Engine.SqlQuery from the shared code. The engine called it unqualified, so that is probably its own class, but I should confirm the accessibility holds from the helper.

A test should build the same filter rows through the builder and through the engine and compare the SQL text and the parameter values. It should cover each condition group: include, each exclude alias, contains, not contains, starts with, ends with and ExcludeAll. It should also cover an empty list with a null-only selection, IsExcept flipping Is_In and Is_Not_In, and the text type chosen for PostgreSQL, MySql and a Hive builder.